Several things in the core record class misbehave. A table name that contains the active-year suffix somewhere other than its end is cut wrongly. Looking up a control by table and column returns the first control for that table, whatever its column. Clearing the class leaves old controls behind. Loading a row into another object stores the record id on the wrong instance. A changed column type is re-added instead of altered. The branch code is read even when the guard around it fails. Deleting can produce a doubled WHERE. All of these should behave as their names imply.

The table-name setter finds "_" + Firma.AktifYil with IndexOf. On any match it drops the last 1 + AktifYil.Length characters. For a name like "Cari_2026_Hareket" the match is in the middle, yet the tail gets cut, which mangles the name. I want to strip only a trailing suffix. So I search with LastIndexOf and require the position to equal value.Length - 1 - AktifYil.Length. A middle match then falls through to the else branch and the name stays as given. The same setter pattern exists in the lookup classes, and they should get the same rule so the behaviour stays consistent.

The control lookup loops over CtrlList and compares only DataBaseTableName. The ClmnName parameter is never used, so two controls on the same table are impossible to tell apart. I add the TableColumnName comparison. The existing test calls it with an empty column name, so it has to pass the real column, "CariKod = [Kod]". In the clearing method, ObjList is nulled but CtrlList is not. A reused instance would therefore carry stale controls, so I null it too. When a DataRow is copied into alpatac, the T_TelvenorID goes into this.kayitlId while every other value goes to alpatac. It belongs on alpatac.

In the schema update, the branch for a column whose type differs builds "ALTER TABLE … ADD [col]". For a column that already exists this can only fail, so it should be ALTER COLUMN, and I am renaming the region to match. I am leaving the surrounding condition as it is. SubeKodu = Firma.SubeKod sits after the block that picks SqlHedef from the firm. It runs even when that block is skipped, which is probably the case where no usable firm is present. I move it inside the block. In the delete builder, the bosmu branch appends " WHERE ", but per the caller SQLKayıtSil has already written it, so that branch should add only a space.

Tests should cover several cases. A name with a mid-string year is not truncated, and a trailing one still is. AlpControl picks by both table and column. Clearing empties CtrlList. After loading, the record id is set on the target object. The delete SQL contains WHERE exactly once.